Negative numbers typed into the export settings are rejected: entering "-1" fails to parse and the value silently stays at 1. Users need to enter negative values. Numbers should still be accepted with either a comma or a dot as the decimal separator.

TryParseDouble first tries the user's current culture and then the invariant culture, so "0,5" and "0.5" both parse. Both attempts pass only NumberStyles.AllowDecimalPoint. That style rejects any sign character, so "-1" fails both attempts and the caller keeps its previous value. The doc comment even says so. That was a deliberate limit, but it now blocks a legitimate input.

The smallest fix is to add NumberStyles.AllowLeadingSign to both calls and update the comment. I'm not switching to NumberStyles.Float or Any, because those would also let through whitespace, exponents or thousands separators. Thousands separators are risky here: with the two-culture fallback, "1,5" could be read as a grouped number and the meaning would change. A leading sign is a sign in either culture, so the fallback order is unaffected. A test should check that "-1", "-0,5" and "-0.5" parse to negative values, that "+2" parses, that "0,5" and "0.5" still parse as before, and that a trailing sign like "1-" is still rejected. Call sites that expected only non-negative values probably need a look.